The automatic gearbox never responds to how fast the bus is actually going: gear changes depend on an engine RPM figure that is not derived from the wheels. Shifting should follow the real front-wheel speed in the current gear, so up- and downshifts happen at the ends of the RPM band while driving.

ShiftGears decides by comparing EngineRPM with MaxEngineRPM and MinEngineRPM. Update calls it every frame but never sets EngineRPM first. As far as I can tell, nothing keeps that value in step with the wheels, so it stays stale. The existing driving test only got a downshift by setting the private EngineRPM field through reflection, which is a clear sign of the gap. The fix is to compute EngineRPM in Update as FrontLeftWheel.rpm times GearRatio[CurrentGear], before ShiftGears runs, so each frame's decision uses that frame's speed. I will also say this in the ShiftGears summary.

I keep the calculation in Update rather than inside ShiftGears, so the value is current for anything else in the frame that reads it. That frame code probably includes the audio pitch handling, though that still needs a look. CurrentGear has to stay a valid index into GearRatio. The test should drop the reflection, set only the wheel rpm with CurrentGear at 2, step the engine, and check which gear it ends in.